ArrayUtil's sorting can only order elements by comparing their values. Some callers also need the element's position in the list to decide which element comes first, and today they have to write their own sort. A sort that gives the ordering rule each element's current index as well as its value is wanted, so callers can reuse the existing utility.

ArrayUtil already has a sort that takes a value comparison. Its core is a bubble loop: for each start position, an inner index walks down from the end, and neighbours at inner and inner-1 swap when the later one belongs first. The comparison only ever sees the two values. So a caller whose rule depends on where an element currently sits, such as breaking ties by position, cannot express that. I'm keeping the same bubble loop and adding an overload driven by a new delegate type, OrderMethod, that gets index0 and x, then index1 and y, and returns true when x belongs before y. I could wrap the index into a CompareMethod closure instead, but that delegate has no index parameters, so a new delegate is the clean fit.

Edge cases: a null list returns at once. Lists of zero or one element skip the loop because start < end fails. The indices passed are current positions, which shift as elements swap, so callers must not treat them as original positions. A test should check that a simple value order sorts correctly, that null is a no-op, and that the indices handed to the callback are the neighbours being compared. Any call sites that currently hand-roll this sort probably need to be switched over.